Exporting the analysis-wave image (and the crack, single-speed and double-speed model images) has three problems. After an export, the on-screen chart is redrawn at the export size instead of the window size. Exporting before the chart has ever been shown on screen can fail when the export font is created. The exported formula is cut short: it shows only the radical sign and its bar, with no inner expression and no "=…(mm)" result that the screen shows. Very small windows can also crash the font-shrinking logic. The export should leave the screen view alone, always succeed, and match the on-screen formula.

Right now `ExportAnalyseWave` writes the requested size straight into `this._FactualWidth` and `this._FactualHeight`. The on-screen drawing method reads those same fields to size `_waveBitmap`, so one export corrupts every later screen redraw until something resets them. The fix is to keep the export size in locals (`exportWidth`, `exportHeight`) and use them for the bounds check, for `CreateWriteableBitmap`, and for `nWidthSpan`/`nHeightSpan`. The crack, single-speed and double-speed exporters do the same thing with `_FactualWidth`/`_FactualHeight`, so they get the same treatment. Otherwise the bug just moves to another chart.

The export builds its font from `fFontSize`. That field is set by the screen drawing's shrinking loop. If the user exports before the chart has been painted, it is probably still 0, and `new Font("宋体", 0)` throws. I fall back to 14.0f when `fFontSize` is not positive, because that is the size the screen drawing starts from.

The exported formula stops early. After `strWave` it draws one horizontal bar and the three strokes of the radical, at offsets of 1.5/1.0/0.5 letter widths, and then flushes. The screen version goes on to draw the bracket, `C(t₂-t₁)+L₁` over `2`, the closing bracket with `²`, `-L₃²`, the overbar to `rectFormula1_3.Right`, and `={0:F3}(mm)` with `fResult`. I'll bring the export in line by using the same geometry: a `fPenLen` capped at half a letter width, radical strokes at 1.1/0.6/0.1, and the same rectangle chain. A shared helper called from both methods would be neater. But the two methods differ in smoothing mode and pen width, and pulling out a helper means threading graphics, font, brushes and state through it. So for now I'll mirror the layout and keep the change contained.

The screen method has two shrinking loops. One checks `fLetterCSize.Height*(2 + 1)>nHeightSpan` and the other checks `fLetterCSize.Width * 25 > nWidthSpan`. Both cut `fFontSize` by 0.5 with no lower bound, so in a tiny window the size reaches zero or below and `Font` throws. I'll add `&& fFontSize > 0.5f` to both conditions. The last step then goes to 0.5 at the lowest, and the loop exits through its existing break. The text may overflow at that size, but a cramped drawing is better than an exception. The crack exporter's `fontSize` loop and the double-speed `fontsize22` loop get the equivalent guard.

While I'm in here, the pens, brushes and fonts are never disposed, and every redraw or export leaks GDI handles. For objects that are never reassigned, a C# 8 `using` declaration is the least intrusive fix: `blackPen`, `brush`, `blackPen2`, and the export `font`. The screen font is reassigned inside the loops, so a using declaration won't fit there. Instead I'll dispose the old font before each `new Font` and dispose the final one after the last `DrawString`. I still need to confirm that the project's language version allows using declarations.

To test, I'd draw the chart at one size, export at another, redraw, and check that `_FactualWidth` and `_FactualHeight` are unchanged. I'd export on a fresh instance where nothing has been painted and confirm that no exception is thrown and the result bitmap is non-null. I'd draw into a very short and a very narrow area and confirm that the loops end with a positive font size. Finally, I'd compare the exported image against the screen rendering to confirm that the full formula and the `(mm)` result appear.